Under Mono, LinkLabel controls on our forms are unusable unless their text happens to be aligned top-left. With any other alignment the link is drawn outside the label or clipped, so users can neither see nor click it. Every link on our forms should be visible and clickable.

The form-adjustment routine walks the controls and has a branch for labels. It makes borderless dark-text labels transparent so the background does not show white. LinkLabel inherits from Label, so that branch probably already catches link labels before the later ElseIf for LinkLabel is reached. That should be checked, because it decides where the fix has to go. Mono's LinkLabel only puts the link area over the text when TextAlign is TopLeft. With centered or other alignments it paints the link elsewhere or clips it.

The simplest dependable fix is to force TopLeft on every LinkLabel inside the existing label branch, rather than trying to work out the right offsets per alignment. That setting is not limited to Mono, so on Windows link text moves to the top-left as well. Centered links may look a little different, which I accept. A test should open a form with a centered LinkLabel under Mono and confirm the link text is visible and responds to a click.